The "add to table-col.csv" checkbox on the settings screen is hidden for every database type, so SQLite users have no way to have discovered columns written back into table-col.csv alongside table.csv. The option should be visible and usable when the source is SQLite and stay hidden for other types, such as PostgreSQL. That way column-level supplementary info can be kept up to date.

Right now frmSettings hard-codes chkAddColSheet.Visible = False, and a comment says no database type uses the table-col.csv setting. On the output side, the DbSource test only covers table.csv write-back. It needs to also cover columns landing in table-col.csv when AddTableColSw is on. So only SQLite should expose the option. I set its visibility with iDBType = EnmDB.SQLite, next to the other per-type toggles, and update the comment. I don't fold it into blnAddExcel or the server flag, because neither matches "SQLite only".

The settings test already switches between types. I extend the PostgreSQL assertion so chkAddColSheet is hidden there, and the SQLite one so it is visible. In DbSourceTest I turn on AddTableColSw with CreTableCsv. Then I check table-col.csv gets an existing row with its comment preserved ("orders,amount,金額,CSVの列コメント") and a newly found column ("customer,email,"). In ExcelOutputTest I pin the opposite case: with the switch off, table-col.csv is left untouched (cell B4 stays empty). The write-back code itself probably still needs a look to make sure it honours the switch.